The DSI imager treats the state before a camera has been opened as its own status, which the rest of the imager code no longer uses for that purpose. As a result, the check that lets only the first InitImager call open the camera can fail to fire. Exposure, gain and offset may also go to the driver before any camera is open. Wanted: setting these values before initialisation only stores them, the first InitImager opens the camera, and later calls to InitImager are harmless. Without this, the DSI camera cannot be brought up reliably or configured from saved settings.

The exposure, gain and offset accessors all guard their driver calls with a comparison of imagerStatus against ImagerStatusType.NotInitialized, and so does the block in InitImager. Its comment says only the first call opens the camera, so that ImagerList can call it again safely. When no camera is open, the setters should just keep the value in exposureTime, exposureSetting, gain or offset, and the getters should not query the driver. I believe the shared imager status now uses NoImager for "no camera opened yet", though I still need to confirm that in the base class. If that is right, NotInitialized is either gone or never assigned. Then InitImager's equality test never holds, so the camera is never opened, and every "not equal" guard passes, so CallSetImagerControl and CallGetImagerControl run against a driver with no open camera.

The fix is to compare against NoImager in all eight places and change nothing else. I could add a separate "opened" boolean to the class, but the status already carries that meaning. A second flag could drift out of step with it, for example after StopImaging or AbortImaging return the status to Idle. Keeping NotInitialized as a synonym would also leave two names for one state, so I will point everything at the one the shared enum uses.

Some edge cases matter. A value set before InitImager has to survive until the camera opens and then be sent, so I should check that InitImager pushes the stored exposure, gain and offset once it succeeds. The conversions stay as they are. Exposure in seconds is rounded to driver units, so 0.25 becomes 250. Gain is cast with truncation, so its read-back can be slightly lower than what was written. The gain and offset getters divide by a factor that can be zero if the driver reports a bad range. That remains a separate problem, but a test could hit it. I also need to search the rest of the project for other uses of NotInitialized that would no longer compile or no longer match.

Tests should pin down several behaviours. InitImager("0") should return NoError on a fresh DSI and again on a second call. Setting Gain, Offset and ExposureTime, disposing the imager and reopening it should give back the stored values, within truncation tolerance for gain. Single and continuous frames should arrive after initialisation, and StopImaging and AbortImaging should leave the status at Idle rather than sending it back to the pre-open state.